After the pairing invitation dialog has been opened and closed once, it cannot be opened again. A guard that stops it from opening twice is never released once the dialog leaves. Closing the dialog in any way should let it be opened again.

The pairing invitation flow sets _pairingInvitationOpen to stop a second dialog from stacking on the first. When VerifyAdminPinAsync fails, the flag is reset so the user can try again. On success the flag stays set, and as far as I can see nothing clears it once the modal page goes away, so every later attempt is probably blocked for the rest of the session. The page already has a Disappearing handler that marks it closed, stops the timer and detaches the InvitationApprovalRequested handler. That handler covers every way the page can leave, not only the Close button.

I will reset the flag inside that Disappearing handler rather than after the Close button or after PushModalAsync returns. A back gesture or a programmatic dismissal would skip the Close button, and PushModalAsync returns once the page is shown, not when it is dismissed. I will also update the comment near the PIN check so it says the dialog clears the flag when it leaves. A test should open the dialog, dismiss it by a path other than Close, and confirm it can be opened again. It should also confirm that a second open while the first dialog is still showing is still refused.